The slot table's double-or-nothing dice test checks the score and the server log, but nothing about what the player sees. The result screen could show the wrong dice faces, or none, and the test would still pass. The test should confirm that, after the player picks a bet, the two dice drawn on the table show the same points the server rolled. That way a broken dice animation or a wrong sprite mapping gets caught.

Today the test finds a seed where a single-line win goes to the guess round. It records the guess result type as `right` from `m.Guess(1)` and drops the rest of the reply. The client script clicks the right bet, waits 5, dumps, then clicks the wrong bet and dumps again. So the first dump comes after the whole reveal, and only `LblScore` and the server log are checked. The dice points themselves (`nPoint1`, `nPoint2` in the guess reply) are never compared with the screen.

I'll keep the full guess reply inside the seed search and build a pattern from it: `SaiZi_2` carries `sprite=Point_<nPoint1>` and `SaiZi_3` on the next line carries `Point_<nPoint2>`. I split the 5-second wait into 1.3 and 3.7 with a dump between, so the dice are caught while they are shown. The exact point where they settle may need adjusting. Then I assert the pattern against that dump and drop it from the array (`d = d[1..]`), so the score and wrong-bet checks keep their old indices and meaning. Matching on the sprite name instead of a count keeps the check tied to the rolled values. One edge case: the pattern assumes `SaiZi_3` directly follows `SaiZi_2` in the dump order, which I should confirm.